The record that tracks processing carries a source-system response, but the data-access mapping does not know about it. Sorting by or binding a parameter named sourceSystemResponse is rejected as an invalid name. It should map to its column like ProcessedBy and ProcessedOn do.

Two switches in this data-access class translate camel-case names into column names. The first handles names such as processedBy and processedOn. It falls through for anything unknown, and its comment notes the lookup is case-sensitive. The second maps dbParameter values the same way and throws an ArgumentException with GenericResources.InvalidParameterName when nothing matches. Since sourceSystemResponse appears in neither switch, any query or parameter using it ends up on the fallback path or the exception. The fix is a new case, sourceSystemResponse returning "SourceSystemResponse", in both switches, following the existing pattern.

The new column probably also needs attention in other files: the entity property, the stored procedures or SQL, and the schema. Those still need a look. Tests should check that "sourceSystemResponse" maps to "SourceSystemResponse" in both methods. They should also check that a case variant like "SourceSystemResponse" passed as the input still throws in the parameter mapper, because matching stays case-sensitive.